In MainChallengeManager, the field holding the box-spawning coroutine is called `ie`, which says nothing about what it tracks. It should get a descriptive name so readers of GameStart and GameEnd can tell which loop is started and stopped. Behaviour must not change.

Right now GameStart starts IeBoxManyGen and stores the handle in a Coroutine field named `ie`. GameEnd then calls StopCoroutine on that handle, followed by StopAllCoroutines, which the comment says also stops the extra-lane loops. The name `ie` probably just echoes the IEnumerator prefix of the method name. It tells a reader nothing, and it sits next to other coroutines started in the spawn-cycle loop. I'll rename it to boxManyGenCoroutine so the connection to IeBoxManyGen is clear.

This is a pure rename within the class. I need to update the declaration, the assignment in GameStart and the StopCoroutine call in GameEnd, and leave ordering and logic alone. The explicit StopCoroutine is redundant next to StopAllCoroutines. Removing it would be a behaviour question, though, so I'm keeping it and keeping this change a rename only. The field is private, so nothing outside the class should reference it, but a quick search is cheap. No new test is needed beyond confirming the project compiles and that ending a game still halts box spawning.